HasSheepNumbers, HasBeefNumbers and HasDeerNumbers each store their result in a local variable that has the same name as the method, and then return that variable on a separate line. This looks odd and slows readers down. The methods should return the condition directly so they are easier to read. Callers must see exactly the same true/false results as before.

Each of the three methods builds one boolean expression and returns it. HasSheepNumbers ORs together checks that SUsheepbreed, SUewenumber, SUeweweight, SUlambsweaned, SUweaningwt, SUhoggetreplacement, SUrams, SUsheeplambingmonth and SUsheepweaningmonth are greater than zero, plus the SUhoggetlambed flag. The beef and deer methods follow the same pattern with their own fields. The only problem is the intermediate local named after its enclosing method. It adds nothing, and a reader could take it for a recursive reference or a field. I will return the expression directly and leave every operand, comparison and grouping as it is. The same cleanup of a copied local (num taken from animaltype) is being applied in the graze-off helpers elsewhere, so this keeps the style consistent.

I am not touching the condition logic. The short-circuit order of the ORs stays the same, and because every operand is a plain field read, reordering would not change results anyway. I will not fold the three methods into a shared helper either, since they check different fields. A test should confirm that each method returns false when all of its fields are zero or false, and true when any single field is set. For sheep and beef, that includes the boolean SUhoggetlambed and SUheifercalved on their own.